Several local variables in the mod's Mario code have names that hide what they hold. In the cap-spawning code and in the first-person setup, the same cryptic name `hPu` means two different things: Mario's height in metres in one place, and the player's eye height above the feet in the other. Anyone reading or tuning the placement or scale maths has to work out the meaning from context. I want each variable named for what it actually holds, with gameplay behaviour left exactly as it is.

In the cap-spawn method, `hPu` holds `Mario.HeightM` when a World exists, and otherwise an estimate of `160f / ScaleFor(Size)`. That value drives three things: how far in front of a live `PlayerMario` the cap lands (1.5 heights, at least 0.3 m), how high it is raised (0.35 heights), and its size (0.32 heights, at least 0.07 m). The first-person setup also uses `hPu`, but there it holds the head's height above the physics-rig feet, clamped to 0.8–2.2 and left at 1.6 if the rig lookup throws. `Space.S` is then set to `120f / hPu`. The meaning of the abbreviation is unclear, and because it names two different quantities, the comments end up doing the explaining.

I'll rename the first one to `height`, since it is Mario's height in metres, and the second to `eyeHeight`, since it measures the eye above the feet. I'm choosing two distinct names rather than one shared name so that nobody mistakes the eye-height clamp for Mario's own height. The work is purely mechanical: the clamp bounds, the fallback value, the multipliers and the `try`/`catch` stay exactly as they are. The existing comments already describe the maths in words, so they can stay.

I also need to check each method for any other use of `hPu`, so that none is left behind. The same clarity pass applies elsewhere in the project: the follow and boss logic refers to `PlayerMario` as `self`, which reads like "this Mario", and the NPC dictionary called `marioHp` actually accumulates damage dealt. Those should be renamed along the same lines. No behaviour changes, so there is nothing new for a test to pin down. It is enough that the build succeeds and that cap placement and first-person scale come out the same as before.